The test classes each carry their own small parsers for the game's text output: CarryTests has private helpers that pull the "(x, y, z)" after a marker and compute a speed, MovementTests has its own value and position parsers, and InventoryTests has its own subtree lookup and velocity reader. These copies overlap with what the shared Game test helper already offers, and each copy parses slightly differently. I want each test to read positions, velocities, printed answers and subtrees through one shared set of helpers, with the per-class copies gone, so that any future change to the output format needs fixing in one place only.

CarryTests defines two private helpers. Vec finds a marker such as "Box (" or "velocity=(" in a line, takes the substring from the opening parenthesis, regex-matches the first "(...)" and parses the comma-separated floats. Speed takes the length of the velocity vector. The test also reads the rotation answers with its own regex, "= (0.00, y, 0.00)", and pulls out the middle number. The Game helper already has Pos, but it only reads the first "(...)" of a line. That is why CarryTests could not use it for velocities, and why the class grew its own parser. MovementTests and InventoryTests have the same kind of duplicates.

My plan is to extend Game.Pos rather than keep Vec. It gets an optional marker that defaults to " ", and it reads the numbers in the first parenthesis that follows marker + "(". With the default, "Box (x, y, z) | ..." still gives the position, and "= (x, y, z)" gives an answer's vector, because both put a space before the parenthesis. With "velocity=" it gives the velocity. I also make the closing parenthesis search start from the opening position. Without that, a marker found later in the line would pair with an earlier ")". The alternative is to move Vec into Game as it stands, but that would leave two parsers for the same shape of text, and the marker-on-Pos form covers every caller.

In CarryTests the position reads become Game.Pos(Game.Line(show, "Box")). The velocity checks use Game.Pos(line, "velocity="). The speed check is inlined as the square root of the sum of squares; I drop the Speed helper because it has only one caller. For the angles I use the existing Game.Answers(output) and take Pos(a)[1] of each answer. That is stricter than before in one way. The old regex matched only answers shaped like "(0.00, y, 0.00)", while Answers returns every "= " line. So I need to check that the angle test's script prints exactly those three rotation answers, in order, before any other call output. Otherwise the indices 0 to 2 shift.

One edge case is the default marker. A show line could contain " (" earlier than the position, for example inside an object name with a space before a parenthesis. Names like "Cake(Clone) - SpawnPlaceholder" have no space before their "(", so the first " (" is still the position. That holds for the Box and Player lines used here. If the marker is missing altogether, IndexOf returns -1 and the substring is wrong. The test would then fail, with a parse error rather than a clear message, which is acceptable in a test.

The other test classes move to the same helpers. MovementTests uses Pos and Answers. InventoryTests replaces its After and VelocityX helpers with a new Game.Under, which returns the lines indented deeper than a named line, plus Pos with "velocity=". Once the helpers are gone, CarryTests no longer needs the System.Globalization import, so I remove it. Regex is still imported there and probably still used elsewhere in the file.

The assertions themselves keep their ranges: the held box at about (0, 0.5–0.65, 2.75–2.9), a throw speed of 12.3–12.7 with z above 11, angles of 337, then 345–355, then 270, and the fall velocity below -0.2. What the tests now pin down is that the shared parser gives numbers that meet the same assertions the local helpers' numbers did, for show lines, answers and velocity fields alike.